The bounce pads and the accelerate/decelerate pads each keep their own copy of the same speed-change bookkeeping: a timer, the speed delta, the speed that was set, and the rule that the speed only goes back if nothing else changed it. Each one also has to reach into the other to end it first. These copies can drift apart and make the "one pad at a time" rule hard to trust. The bounce should keep its current behaviour but share a single speed-change mechanism with the speed pads, so the rule lives in one place.

Today BounceTrickLogic copies AccelerateTrickLogic's machinery. It has its own Timer, deltaSpeed, changedSpeed and inBounce flag, and its own RestoreSpeed that undoes the delta only while m_runSpeed still approximately equals changedSpeed, then clears BInBounceState. StartBounce ends both its own pad and the accelerate one. AccelerateTrickLogic.changeSpeed in turn calls BounceTrickLogic.m_pIns.RestoreSpeed. So there are two timers, each class reaches into the other, and the guard that keeps a restarted run (RoleControl.Reset) on its fresh speed is written twice.

My plan is to make AccelerateTrickLogic the single owner of "the pad that acts". It gets a public ChangeSpeed(delta, duration, endState), and the per-pad cleanup moves into the endState action that RestoreSpeed calls. Accelerate passes a callback that clears BInAccelerateState and hides the effect. The bounce passes one that clears BInBounceState. The bounce itself only calls AccelerateTrickLogic.RestoreSpeed, starts the jump, sets BInBounceState, and hands over ZSpeed minus the current run speed for twice the time to the top of the jump. A looser fix, where each class keeps its copy and only the cross-calls get cleaned up, would leave the duplicated guard in place. Order matters here. If the previous pad was also a bounce, RestoreSpeed runs its endState and clears BInBounceState, so I set the flag true only after the restore. The delta is computed after the restore, so it is relative to the base speed. Score stays accelerate-only.

RestoreSpeed now calls endState, which is null before any pad has acted. That is probably fine because RestoreSpeed returns early when inChange is false, but it needs a look. Tests should check that a bounce during an accelerate hides the effect, that an accelerate during a bounce clears the bounce state, and that a reset mid-bounce keeps the fresh speed.